The clsTSAPI partial class does not compile cleanly. Several of its partial files each declare their own copies of the same event and request constants, such as FORWARDINGCONFEVENT, MAKECALLCONFEVENT, CLEARCONNECTIONCONFEVENT and ID, and some copies use different literals. Bare uses of Timer for seconds-since-midnight measurements also resolve badly in places, in clsTSAPI and in a few forms. I want each constant defined exactly once, with its explanatory notes kept, and every one of these timing measurements to keep its current behaviour while building without name conflicts.

In this file clsTSAPI opens with its own MAKECALLCONFEVENT (&H18S, 24), FORWARDINGCONFEVENT (&H20S, 32), QUEUEDEVENT and P_LIC_GET_REQ (&HDS, 13). Other partial files repeat FORWARDINGCONFEVENT, CLEARCONNECTIONCONFEVENT, ID and a whole block of unsolicited-event codes. VB treats all of these as members of the same class, so each repeat is a duplicate declaration. The central constants file, where the service event return codes live, already defines MAKECALLCONFEVENT as 24 and FORWARDINGCONFEVENT as &H1E + add32. That is the natural single home, so I delete the scattered copies instead of picking one partial file to keep. The doc comments here carry real information: the null-padding use in UM_SessionStreaming, and the private data header and HEARD bit in getMessProperty. They have to move onto the surviving declarations, not vanish.

There are edge cases in the values. MAKECALLCONFEVENT is 24 in both places. For FORWARDINGCONFEVENT I still need to confirm that &H1E + add32 evaluates to 32, as the comment and the local copy assume, because the padding and bit-test uses depend on it. QUEUEDEVENT and P_LIC_GET_REQ need a check that they are declared elsewhere with the same values, 13 for P_LIC_GET_REQ, before I drop them here.

The unqualified Timer is the other conflict. Inside a class, and in forms that import Windows Forms, Timer can bind to a timer type instead of the Microsoft.VisualBasic function. Writing DateAndTime.Timer keeps the same seconds-since-midnight value and states the intent. I apply it everywhere: SetAllSpeechToHold's one-second spin, the TAPI_CorrelationTime stamps, WaitForResponse, the buffer timing, and the waits in LoginForm1 and TraceForm. A test should pin down that the project builds and that each constant keeps its previous numeric value, especially 24, 32 and 13.